The contingency page decides which content to show from the view model's State only when its binding context is set. If State changes later on the same view model, the page keeps showing the old content. The page should follow State changes as they happen, so it always matches the current contingency mode.

Right now ContingencyPage calls SetContent from OnBindingContextChanged, so the displayed ContentView is built from the view model's State once per binding context. Nothing watches State after that. When the view model later raises PropertyChanged for State, the page ignores it and the content goes stale until a new binding context arrives. My fix is to subscribe to the context's PropertyChanged event when it is an INotifyPropertyChanged, and rerun SetContent only when the property name matches nameof(ContingencyViewModel.State). I'd rather do this than bind a property on the page, because SetContent already holds the switching logic and can be reused as is.

I need to keep a field that remembers the observed context. When the binding context changes, the page unsubscribes from the old one before subscribing to the new one. Otherwise an old view model keeps the page alive and keeps driving content swaps. A null or non-notifying context just leaves nothing subscribed. A test should change State on the bound view model and check that the content is rebuilt. A second test should swap the context and check that changes on the old view model no longer affect the page.